The sound-state code for car control actions uses cryptic local names such as `s`, `n` and `veryI`, and the PVP match logic has the same problem with `ls`, `ra` and `ni`. Readers have to work out what each one holds before they can follow the logic. The locals should get descriptive names so the code reads clearly. Behaviour must not change at all.

In `SoundState`, the loop that fires queued sounds once `_value` reaches a threshold keeps the removed sound in `s` before it calls `Play`. In `SoundStates`, the row fetched from `_table.GetData(type)` is called `n` in both the enter and exit paths. Both backward scans over `_list` use a counter called `veryI`, and the meaning of that name is unclear. I'll rename these to `sound`, `soundData` and `index`. They say what the values are and fit the nearby naming like `state` and `type`. I'm keeping the code's structure as it is rather than reworking it, for example by turning the countdown `while (index-- > 0)` into a `for` loop or using a lookup in `exist`. The backward iteration matters because `RemoveAt` is called while scanning, and this should stay a pure rename.

The same cleanup applies in `LearnPVPLogic.GetUlong`: `summaryIds`, `randomValue` and `index`. It keeps the null check returning 0 and the modulo pick. All these names are locals, so no callers are affected. I only need to check that each new name doesn't shadow a field or another local in the same scope. No new tests are needed. Existing behaviour, such as states being removed by type and sounds playing once their threshold is hit, should pass unchanged.